Several GUI components misbehave in ways players can see. A value field's "animation completed" notification fires on every frame and redraw instead of once when the animation ends. A wrecked mothership's description is the wrong way round: a wreck whose reclaim hasn't started shows the "being reclaimed" text, and the reverse. Quests with no GUI element crash when asked for their current step's GUI element, and so do the notification windows that ask for it. Label meta modifiers scale percent anchors in high-definition mode, so layouts break at upscaled resolutions. Each of these should behave correctly and be covered by a test.

GuiValueField currently raises OnAnimationCompleted at the end of the method that writes the label text. That method runs on every step of UpdateCoroutine and on every plain redraw, so a subscriber hears "completed" many times during a single animation. It also hears it when nothing animated at all. The notification belongs where the animation actually finishes. One place is the tail of UpdateCoroutine, after the previous values catch up and animationCoroutine is cleared. The other is the static-mode branch, where the label jumps straight to the target. A redraw that happens because the formatted text did not change should not raise it.

My test sets Duration to 0.1, fixes the frame rate with Time.captureFramerate = 30, and calls SetValueAndDelta(100, 5). It then runs the player loop until AnimationInProgress is false, with a cap of 100 frames. It checks that the label reads "100" and calls SetValueAndDelta with the same values again. That second call should only redraw, so the count must still be exactly 1. The frame rate goes back to 0 and the object is destroyed in a finally block.

In GuiWreckedMothership's description getter, the two branches are swapped. When onGoing is true it returns the plain Definition.Name description, and otherwise it returns the "OnGoing" one. I'm swapping them rather than inverting the flag, because the flag itself is probably right and other code may read it. For the test, I install a fresh AgeLocalizer and add two GuiElements, ReclaimMothershipFleetAction and OnGoingReclaimMothershipFleetAction, with distinct descriptions. I build a Mothership through its non-public constructor and expect the plain text. This assumes a freshly built mothership reports no reclaim in progress, which probably holds but deserves a look. The localizer instance and the database revision are restored afterwards so other tests are not polluted.

GuiQuest.CurrentStepGuiElement only checks that the current step exists before calling GetStepGuiElementByName. When the quest has no GUI element, that call fails. Other quest texts already fall back in that case, so returning null here matches them. Returning null moves the problem to the callers, though. QuestBegunNotificationWindow and NarrativeEventBegunNotificationWindow both index ObjectivesSets on the result to get OnlyChoiceTooltipKey. Both need to treat a missing element as a null key. The first already skips empty keys. The second passes the key to Quest.Localize, and I still need to check that Localize tolerates null. Other callers of CurrentStepGuiElement likely exist and need the same audit. The test builds a QuestDefinition with one step and no GUI element, records that step in StepHistory, and asserts the property is null.

LabelMetaModifier scales its target lists at the upscale factor for each flagged property. That includes the left, right, top and bottom percent anchors. Percent values don't depend on resolution, so scaling and rounding them is simply wrong. The fix is to drop those four blocks and keep scaling positions, margins and offsets. I'll update the comment so nobody puts the percent blocks back.

The modifier test switches AgeUtils to HD with HighDefinition set, keeping the old values to restore in finally. It builds the object inactive with an AgeTransform and an AgeModifierAnchor animating left and left margin, then activates it so Awake flags those properties. A left percent of 12.5 must stay 12.5. A left margin of 5 is expected to become 10, which pins the scale at 2 in HD mode and shows that pixel lists are still scaled.